The idle head movement sometimes snaps or jerks the head sharply instead of drifting gently around its rest pose. This happens when the head's rest angles sit near the 0/360 boundary. Idle motion should stay within the intended small range around the reference pose, whatever the angle values are.

The idle update adds noise to Head.localEulerAngles and then clamps each component directly between refAngleHead minus and plus the clamp range. Unity reports Euler angles in the 0–360 range. A head resting near 0 degrees on any axis can therefore read as 359 after a small negative nudge. A straight Mathf.Clamp against a window like -5..5 would then force 359 down to 5. That gives a jump of several degrees in the wrong direction, and the head can oscillate or stick at the edge. The same thing happens whenever the reference and the current reading fall on opposite sides of the wrap.

I want to clamp the signed offset from the reference, not the raw value. Mathf.DeltaAngle(ref, current) gives the shortest signed difference. I clamp that to ±clamp and add it back to the reference. This works in any angle representation and also covers a negative reference. Normalising both values into -180..180 first would also work, but it is clumsier and fails again if the window spans ±180.

A test should set the reference at 0 with a head reading of 359. It should confirm the result stays at -1, which is equivalent to 359 and not 5. It should also check that an offset beyond the range is held exactly at the edge.